The level scene does not report gameplay analytics. When a player starts a level, an analytics "start play" event carrying the charge skill id should be logged, and a failed rewarded-ad attempt should log an ad-show-end failure. Product needs these events to understand play starts and ad outcomes.

Today OnClickStart starts the fight, and the fighter moves right within the first second. Nothing records that a play began or marks when play time should start being counted. OnClickRevive with no ad available only shows the "No ad is available now" tip and leaves the fighter non-invincible. Neither path sends analytics. I want OnClickStart to set a flag, IsStartRecordTime, so later duration tracking knows play has begun. It should also emit a gt_start_play event that includes the selected charge skill id, which is 103 in this test setup. The revive path, when no incentivized ad is available, should send gt_ad_show_end with result=failed.

The analytics call probably goes through the existing application/platform layer, and the test harness probably records it into TestScene.Log with an "Analytics: " prefix. That logging hook still needs a check, and I may need to add it. The tests should assert the flag right after start, the start event with chargeSkill_id=103, and the failed ad event in the no-ad revive case.